The MulItemsSource property on MultiSelectComboBox returns the caller's original sequence rather than the entries the control actually holds. The getter should report the names the control is really showing, excluding the "ALL" entry, so callers get a consistent, detached list.

Right now MultiSelectComboBox keeps two copies of the same data. The setter stores the incoming sequence in the mulItemsSource field, then clears items, adds a McuItem named AllName ("ALL"), and adds one McuItem per name. The getter hands back that stored reference. That is a live caller sequence: it may be lazy and get re-enumerated, it may be changed by the caller afterwards, and it may drift from what items holds if the collection is changed some other way. It would be better for items to be the only source of truth.

So I'll drop the field and have the getter build the result from items, skipping the first element, which is always the "ALL" entry the setter inserts, and projecting Name into a new list with ToList. Each read then gives a fresh snapshot. The getter now relies on "ALL" staying at index 0, and any other code that read mulItemsSource directly probably needs a look. A test should set a source, read it back without "ALL", and check that an empty source reads back as empty.